The statistics board in this plugin misbehaves in two ways. Keys whose Type is neither DataApi nor QuoteField nor empty produce a null field that still lands on the board and in FieldList. Later code then has to cope with an item that has nothing behind it. Also, when a resize changes the column count, item widths come from the old count's spacing, so items end up slightly too wide or too narrow until the next resize. Unsupported keys should be skipped, and widths should match the new layout right away.

While building the items, the loop leaves field null when key.Type matches none of the known cases. It still wraps that null in a DrawingBoardItem and adds it to DrawingBoardItems and, per the existing comment, to FieldList. I'll continue the loop as soon as field is null, before the item is built, so neither list ever gets it. That is simpler than adding null guards everywhere the items are read. One thing still needs a look: anything that relies on the board items lining up by index with the keys list would break, because skipping items shifts their positions.

In the resize path, ItemWidth is computed between BeginEdit and EndEdit. It subtracts spacing based on drawingBoard.ColumnCount, but it divides by the new column. ColumnCount only gets updated further down, so the spacing belongs to the old layout. I'll use columnShow for the spacing term so both parts of the formula describe the new layout. Moving the ColumnCount assignment earlier might affect the existing "列数改变了" check, so I'd rather not. The NewFieldGrid widget has the same bug and gets the same fix using ColActualCount.

A test should resize from 2 columns to 3 at width 500 with spacing 8 and expect (500 − 16)/3, not 164. A second test should check that a key with an unsupported Type adds nothing to either list.